Two static helpers in the battle code use local variable names that mislead readers. In AttackSeconds, the base attack time is called `numerator`, the agility-scaled time is called `denominator`, and the rounded result is called `resolution`, none of which describe the values. In ComputeCurrentScore, the profile values are cryptic abbreviations (`lev`, `winStr`, `bat`, `win`), and the losses count is called `finalBatTrain`. I want these locals renamed so each name says what it holds. Computed values, warnings and public signatures must not change. This is a readability cleanup only.

AttackSeconds takes the configured baseAttackSeconds and multiplies it by the reciprocal of the unit's agility stat. It then snaps the result to the nearest multiple of attackTimeResolution with Mathf.RoundToInt and returns it. The arithmetic is sound, but the names are wrong. The first value is called a numerator although no division uses it that way. The scaled time is called a denominator although it is the agility-scaled attack duration. The rounded output is called resolution, which is the name of a different config field. Anyone reading this would guess at a formula that isn't there. I'll rename them after what they are: the base seconds, the seconds, and the rounded seconds.

ComputeCurrentScore has the same problem with its abbreviations. `lev` is the challenge level, `winStr` is the win streak, `bat` is total battles and `win` is total wins. `finalBatTrain` is battles minus wins, clamped at zero, which is the loss count. The nearby comment already describes the formula in terms of wins and losses, so naming the variables `wins` and `finalLosses` makes the score line match the comment. `winStreak` is read but not used in any of the lines I'm changing. It probably does nothing in this function, but removing it would be a behaviour question rather than a rename, so I'll rename it and keep it.

A rename is the right size for this. I'm not changing the formula, adding helpers, or reordering the clamps. The Italian warning strings stay exactly as they are, and the lvSum and finalLvSum handling is untouched. I do need to check that none of the new names shadow a field or another local in scope. The lambda parameter `u` doesn't collide, and everything changed here is a local, so no other file needs to change.

Behaviour must stay identical, so tests should compare outputs before and after. For AttackSeconds, a test should check that a given agility and config produce the same rounded value. For ComputeCurrentScore, it should cover the example in the comment (challenge level 2, 10 wins, 5 losses, finalLvSum 7 gives 2360), the case where wins exceed battles and losses clamp to 0, and the case where a negative score still clamps to 0.